The ranking screen never shows the player's own saved results. The game already stores the top five scores with dates and the best speed, but none of it is visible. The ranking scene should list those five entries in order, each with its score and date, plus the best speed reached.

The scene builder in Scenes already creates ranking_scene and wires up the title and world ranking. Nothing attaches a component to ranking_scene that reads the local high scores, though. Result.SaveRanking inserts a score into the top five and shifts lower entries down, storing score and date under the keys in RankingScoreKey and RankingDateKey. Those arrays are private instance fields, so no other class can reach the keys. I'll make them public static readonly so a reader class shares the same key list and doesn't keep its own copy that could drift. Inside SaveRanking the this. qualifiers then have to go.

The new component holds five TextMesh rows and one max-speed text. I'll build it with the existing Text helper, placing rows at y = 18 − 6·i and the speed line at −16, the same way the world ranking is set up. Slots never written should show 0 and an empty date, not fail. That is the case a test should pin down, along with correct ordering after SaveRanking runs.